In DIYViewerPage, every place that shows the loading spinner fetches the spinner's RectTransform twice in a row. It declares a local from loadingCenter.GetComponent<RectTransform>() and then immediately assigns the same call to it again. The duplicate is harmless but wasteful, and it makes readers wonder whether a different component or object was meant. I'd like these spots cleaned up so that each fetches the component once. The behaviour must stay the same: the spinner is parented, centered at the origin and activated exactly as it is now.

Each of these loading-spinner setups in DIYViewerPage does the same thing. It calls loadingCenter.transform.SetParent with either categoryPanel or BContent and false. It then declares rectLoading from loadingCenter.GetComponent<RectTransform>(). On the next line it reassigns rectLoading with that identical call. After that it sets anchoredPosition3D to the zero vector and activates loadingCenter's game object. Nothing happens between the two GetComponent calls that could change which component comes back, so the second call is redundant. It is a small extra lookup, and it reads like a copy-paste slip that got duplicated across the methods.

The fix is to delete the redundant reassignment in each occurrence and keep the initializing declaration. I considered pulling the whole parent-center-activate sequence into a shared helper, since it clearly repeats. That is a larger refactor, though, and some surrounding setup may differ per site, so I'm keeping this to the pure no-op removal. I'll search the file for every instance of the duplicated line so none is missed. The occurrences I know of are the categoryPanel one and several that parent to BContent. Only this file needs editing.

Behaviour should not change at all. The same RectTransform gets the same anchoredPosition3D, and the activation order is untouched. A check should confirm that after each loading path runs, loadingCenter is a child of the expected container, its anchoredPosition3D is zero, and it is active. In practice, compiling and opening the DIY viewer's category and content loads to see the spinner centered is probably enough.